The player's sleep slowdowns only fire when `sueno` lands exactly on 50, 40, 30 or 20. When sleep drops by 3 at a time, a threshold can be skipped entirely. Separately, if the player leaves an enemy's attack zone and re-enters it while a hit is still pending, the enemy can stack extra attacks. Both need fixing and pinning in the tests.

Today `jugador.Update` compares `sueno == 50` (and 40, 30, 20). If sleep goes from 52 straight to 49, no branch matches, so `velocidadCaminar` never drops. The fix in `jugador` compares the current value against the previous frame's value and fires when a threshold is crossed. In `JugadorTests` I set `sueno` to 52 and run long enough for it to step past 50. I then assert that `velocidadCaminar` equals 75000, meaning exactly one 25000 reduction. That should catch both a skipped threshold and a double trigger.

On the enemy side, `OnTriggerEnter` and `OnTriggerExit` currently write `atacar` directly. An exit followed by an enter while the coroutine is still waiting sets `atacar` back to true. That probably lets `OnTriggerStay` start a second overlapping attack. Moving presence into a separate `dentro` flag leaves `atacar` owned by the coroutine alone. In the existing 600-frame loop in `EnemigoTests` I inject an exit and enter pair every tenth frame, so the timing checks that loop already makes should still see one attack at a time.